The test helpers can react to a newly shown window only by grabbing the newest visible open form. When a form is already open, such as the main window under test, a timer may hand that old form to the callback instead of the dialog the test is waiting for. Tests also have no way to answer a message box while recording its text, or to fill in and confirm a file dialog the way a user would. Dialog-driven tests therefore cannot be written reliably.

WhenShown starts a 200 ms WinForms timer. On each tick it takes the last visible form in Application.OpenForms and hands it to the callback. When a test already has its main form on screen, that form is visible from the first tick, so the callback can fire on it before the message box or dialog ever appears. The fix is to snapshot Application.OpenForms when WhenShown is called and only accept a visible form that is not in that snapshot. I prefer this to matching by type or title because it works alike for forms, message boxes and the native file dialog's window. I am assuming those windows appear in OpenForms, which I still need to confirm. One edge case is a form from the snapshot that closes and reopens; it would still be skipped, which is acceptable.

On top of WhenShown I want two helpers. AnswerMessage reads the box's private msgbox_text field into a list and sets its DialogResult to the answer. ChooseFile writes a path into the FileDialog's private fileNameComboBox and clicks openSaveButton. Those fields live on the base FileDialog class, so GetType() on an OpenFileDialog would not find them. Get therefore gets an optional type argument that defaults to the target's own type, which keeps existing callers working.

A test should show a main form, trigger a message box, and check that the recorded text and the returned result are the box's, not the main form's. A second test should check that a file dialog returns the chosen path. The private field names are probably tied to the Mono WinForms implementation, so I need to check them there.